The guild contest bonus element sometimes shows a percentage one lower than intended. For example, a multiplier meant as 1.15 can come out as "14%" because of float imprecision. The label and the translated description should both show the nearest whole percent.

Right now bonusInPercentage comes from casting (bonus.GuildXPBonus - 1.0f) * 100f to int, and that cast truncates toward zero. Multipliers like 1.25 and 1.5 are exact in binary, so they give 25 and 50. Many others, such as 1.15, are stored a hair below their decimal value. The product then lands just under the integer, and the cast drops it to one less. The value feeds labelBonus.text and the %%BONUS%% replacement in the guildContestBuff_info translation, so both show the wrong number.

Mathf.RoundToInt fixes this with no other change. Adding a small epsilon before the cast would be more ad hoc, and Math.Round would need a cast as well. The comment needs updating, since it currently describes the truncating behaviour. A multiplier of exactly 1.0 still gives 0. A test should pin 1.1 → 10, 1.15 → 15, 1.25 → 25 and 1.5 → 50. Exact .5 percent values round under Unity's rules, which I should probably confirm if designers ever use them.